If I drag the level cube while it is still turning, it should stop exactly where it is, and the next swipe should turn it on from that spot. Today it jumps or ends up at the wrong angle, especially after a leftward turn.

When a drag starts while the rotation tween `tr` is still enabled, the code disables it and rewrites its target angle. The rewrite takes the old target `to.y` and adds 90 times the curve value at `tweenFactor`. That is not the angle the cube has reached. It overshoots past the target, it ignores the turn's direction so a leftward turn is pushed the wrong way, and it assumes every turn is a quarter turn. The angle reached is the start plus the eased share of the span. So I set `to.y` to `from.y + (to.y - from.y) * animationCurve.Evaluate(tweenFactor)` and keep x and z from the old target. That works for either sign of the span and for any turn size. Since it uses the same curve value, it probably matches the pose the tween last applied.

At a curve value of 0 this gives `from.y`, and at 1 it gives `to.y`, so the two ends behave. A test should swipe left, interrupt early with a drag, and record the cube's y angle. After a swipe right, the angle should still sit within a few degrees at or just below that recorded value. Euler wrap near 0/360 could upset the test's range check, so the setup should avoid that region.